The shop item window (and many other UI windows) still wrap their goods and price images in the old LANRARIA sprite wrapper. Every window should use the project's current WCG sprite wrapper consistently, so image loading and texture release follow one code path.

In `_onWndInitDone`, this window wraps `imgGoods` and `imgPrice` in `LANRARIAGuiWndSprite`. It only does so when each image reference is non-null. The same construction is spread across many SLGGame windows: icons, frames, backgrounds, buff icons on the blood bar, and recharge gift bag art. I'm changing the constructor to `WCGGuiWndSprite` everywhere at once rather than aliasing the old name. A half-migrated UI would leave two wrapper types managing textures side by side. The constructor takes the same image argument, so each call site is a one-word swap.

The null guards around `imgGoods` and `imgPrice` stay as they are. What still needs a look is the declared type of `_m_wGoods` and `_m_wPrice`, and of similar fields and collections elsewhere. The blood bar's list element type has to change with its constructor. Any method these fields call also has to exist on the new wrapper. A test should check that this window builds both wrappers when the images are present, skips them when the images are null, and still shows goods and price sprites.